When the server sends back a fault, such as "No such model data file" on a download, the client reports it as a communication failure. The same happens for a model-missing fault. That tells callers the server is unreachable when it actually answered. A server-sent fault should surface as a data failure.

Today IsServiceCommunicationException first checks for local-to-central faults. It then treats anything that is a CommunicationException as a communication problem, along with ObjectDisposedException, TimeoutException and ServiceActivationException. FaultException derives from CommunicationException, so every server fault falls into that bucket. The nearby comment says the opposite. A missing file on DownloadFileWithPrivateProxy therefore becomes a ServerCommunicationException, even though the server replied. I'll exclude FaultException from the CommunicationException branch and leave the other checks alone. The local-to-central check still runs first, so a CentralServerCommunicationFault stays a communication error. I'll also correct the comment.

Tests should pin both sides. A DataStorageModelMissingFault must not count as communication, while the central-communication FaultException still does. In the download test, the missing-file case should now throw ServerDataException whose InnerException carries "No such model data file". The EndpointNotFoundException case for ModelDataFormatVersion still expects ServerCommunicationException, and the exclusion doesn't touch it.